The FFT code in the PPMU service no longer reliably compiles: written inside the Ixvotor namespaces, "System.Numerics.Complex" can resolve to a project namespace that contains a "System" segment instead of the framework's. It should always bind to the framework type, with unchanged behaviour.

The PPMU routine takes the time-domain samples, builds a Hamming window from MathNet, and fills an array of System.Numerics.Complex with each sample times its window value, tracking min and max along the way. It then calls Fourier.Forward with AsymmetricScaling. Both the array type and the constructor are written as System.Numerics.Complex from inside Ixvotor.Core.Primitives.Service.Ppmu. C# resolves that name from the innermost namespace outward, so if any enclosing Ixvotor namespace has, or gains, a child called System, the lookup stops there and the framework type is never reached. That is probably what is happening. The same lookup explains why the using directives placed inside namespace blocks in the Relay and Pattern services, and the StreamReader reference, have the same problem.

Renaming the clashing namespace would ripple through many callers. A using alias for Complex would help only this file. Qualifying with global:: anchors the name at the root and matches how the other services are being fixed, so I apply it to both Complex references here. The MathNet references could in principle clash the same way, and that still needs a look. The math itself does not change, so the check is that the project builds, plus a test that a known sinusoid still gives its spectral peak in the same bin as before.